The GUI code is hard to read because many local variables have cryptic or misleading names. Examples are `grg` for a grouping row, `penGridDirt` for the dashed timeline grid pen, and similar throwaway names such as `tmpSwith`, `ss`, `dd` and `_treNode` in other forms. Readers have to decode each name before they can follow the drawing and data-loading logic. This form also uses different names than the other timeline painter for the same concepts. I want these locals renamed to clear, consistent names. Behaviour, drawing output and data loading must stay exactly the same.

In this form, the default-group refresh clears `treeViewDefaultGroup`, fills `dVRDataSet.Grouping` through `groupingTableAdapter`, and adds one node per row's `GroupName`. The loop variable is called `grg`, which says nothing. The timeline paint routine works out `nTimeLineGridWidth` from the strip width. It then creates a BlueViolet 1 px DashDot pen named `penGridDirt` and draws 13 hour labels with a dashed line below each, advancing `nSecond` by 7200 per step. "Dirt" in the pen name suggests something stale or invalid, but the pen is just the grid pen. Elsewhere the same timeline code is being brought onto `nSecond`, `nTimeLineGridWidth` and `penGrid`, so this form should match.

I'm renaming only, to `grouping` and `penGrid`. I'm not pulling the repeated layout constants or the duplicated timeline painter into a shared helper, even though the repetition invites it. The existing comment warns that MouseMove repeats the width formula and the two must change together. Extracting a helper would touch that coupling and could change the layout. A pure rename keeps every coordinate, colour and dispose call the same. I'm also leaving the explicit `Dispose` calls alone rather than switching to `using` blocks, to keep the scope tight.

The edge cases come down to complete renaming. Every use of `penGridDirt`, including the `DrawLine` call and the final `Dispose`, has to move to `penGrid`, or the build fails. The new names must not clash with an existing field or local in scope. I still need to check `grouping` against any member with that name in the class. There is no logic to unit-test. The check is that the project compiles and that the timeline and default-group tree look and behave the same as before. A quick visual comparison of the painted timeline at a known strip width is enough.